When head office answers a document sync with an empty body, this document service crashes instead of treating the document as not signed. The sync result also reports success unconditionally at the end of the send path, which can hide an earlier failure. Both problems should be fixed.

Today the service deserializes the server copy into updateDocument and checks updateDocument.IsSigned == true. An empty response body probably deserializes to null, so that check throws before any comparison happens. The sibling services for write-offs and inbound delivery orders have the same pattern. I handle it with a null-conditional check, so an empty body is treated like a null IsSigned: the document counts as not signed and the signed-header comparison is skipped. I prefer this to an explicit early return because it keeps the existing "not signed" path.

Near the end of the send path, after the success query runs and before the success message is appended, the code sets syncResult.IsSuccess = true no matter what happened before. I drop that assignment so it cannot overwrite an earlier failure. That only works if success is decided somewhere else, so I still need to check where IsSuccess is set to true on the normal path. Tests should cover an empty response body without an exception, and a failed run whose failure stays in the result.